The marshalling wrappers that move data between Revit proxy objects and native handles delegate to helpers whose names are meaningless three-letter codes. Reading a wrapper like ReadLevel or WriteInitialFluxIntensity tells you nothing about what it actually calls, so tracing a conversion bug means chasing opaque symbols across the partial Module1 sources. The helpers should have descriptive names that state the direction (native to managed or managed to native) and the type converted, consistently everywhere they are called. Runtime behaviour, including null-handle handling and overload selection, must stay exactly the same.

Each wrapper in this file is a thin shim. ReadIndependentTag, ReadLevel, ReadRevisionCloud and similar readers pass the native pointer straight through. ReadInitialColor, ReadLightShape, ReadPlane, ReadModelPath and the other handle readers first test the first long of the handle for zero and set managedObj to null. Writers such as WriteInitialFluxIntensity or WritePointLightShape forward managedObj, nativeObj and convParam. The list and map wrappers build an empty tag struct (_api_proxytype_tag_set, _arr, _ownerarr, _ownerarrref, _map) and pass it along to pick the right collection conversion. All the real work sits behind names like qhj, sbr, qmb and sed, which say nothing about what they do.

The goal is readability, nothing functional. I will give every helper a name built from its direction and subject. Readers get ConvertNativeToX and writers get ConvertXToNative, for example ConvertNativeToLevel and ConvertPointLightShapeToNative. For collections, the name reflects the shape implied by the tag: ConvertNativeToLinkElementIdSet and ConvertNativeToElementSet go with the set tag that fills an ICollection, and ConvertNativeToStringList, ConvertNativeToProjectBrowserTabTypeList and ConvertNativeToLightGroupList go with the arr and ownerarr tags. The ownerarrref writer for curves becomes ConvertCurveArrayToNative. The map pair becomes ConvertDimensionMapToNative and ConvertNativeToElementIdMap.

I could leave the short names and add comments at each call site. But the same helpers are also called from other Module1 partial files, for example IndependentTagToManaged, InitialIntensity and the schedule field conversions such as qok. Comments would have to be repeated everywhere and would drift. Wrapper aliases would add an extra layer without removing the confusing names. A straight rename of the definitions and every call site is cleaner.

Overload resolution is the main edge case. One of the other files warns that a tag-taking wrapper for InitialColor relies on its inner call having no tag argument, so it binds to a different overload and does not recurse. The new names must therefore not collide with any existing tag-taking method of the same signature shape. Choosing the Convert prefix, which the existing wrappers such as IndependentTagToManaged and InitialFluxIntensityToNative don't use, keeps the tag-less converters distinct. I still need to check that no existing method in Module1 already uses one of the new names.

Everything else has to stay put:
- the zero-handle checks in the wrappers;
- the order of arguments;
- the ref on managedObj for readers and for the map and curve writers;
- the non-ref managedObj for the scalar writers;
- the comment in ReadIndependentTag that callers must supply a valid native object.

Every call site across the partial class has to be updated in the same change, or the build breaks. That includes the tag-taking wrappers in the other files. The related rename of uku to DestructProxyLink in the FreeProxyLinkHandle family belongs to the same cleanup. The helper definitions themselves live elsewhere and also need renaming; a compile of the whole project will catch any I miss.

For verification, the project must compile with no leftover references to the old names. Existing conversion paths should then behave identically:
- a zero handle through ReadInitialColor or ReadModelPath still yields null;
- a round trip through a writer and reader such as the ScheduleFieldId pair returns an equal proxy;
- the set-tagged readers still fill an ICollection and the arr-tagged ones an IList;
- the InitialColor tag-taking wrapper returns normally instead of recursing, which confirms overload binding didn't shift.